Five weekly challenge round states each repeat the same two overrides. The states are active, league promote, cooldown, reward and tournament reward, and each one says the event is active for the player and for all. Keeping that rule in five places invites drift. It should be stated once for all round states, with no change in behaviour.

Each of these state classes derives directly from EventV2State with the manager's Trigger and EventContext. Each then overrides IsActiveForMeState and IsActiveForAllState to return true. The league promote state does this too, though it only moves the machine on when entered from storage. The duplication says something real: every state belonging to a round in play, its rewards, the promotion or the wait for the next round counts as active. That shared meaning deserves its own place.

I'll introduce an abstract round-state base that derives from EventV2State and holds the two true overrides. All five states will inherit from it. This is better than copying a helper or leaving the overrides in place, because it names the group. Any state that is not a round state, such as a disabled or ineligible one, probably keeps deriving from EventV2State directly. I need to check that none of those should join the group. A test should confirm that each of the five states still reports true for both properties.